The scene-builder helpers in Player.Scenes pack loop bodies onto the same line as their `for` or `foreach` header, with no braces. In some places they also assign several fields at once through tuple deconstruction. This is hard to read, easy to break when someone adds a second statement to a loop, and out of step with the project's brace style. The code should be reformatted so that every loop body sits in its own braced block and field assignments are plain one-per-line statements. Behaviour must stay exactly the same.

The scene-construction helpers in this file write each loop on one line with no braces. `Sequence` fills `sequence.sprites`, `Digits` builds the `SimpleSpriteSequence` array, and the lives builder fills `hud.lifes`, all this way. The same pattern appears in the per-game builders, along with tuple deconstruction used to assign result digits and the blink component's fields. Nothing here is functionally wrong. The risk is maintenance: a future line added under one of these loops would silently fall outside it. The layout also goes against the braces-always convention.

In this file I move each loop body into a braced block on its own lines. I change nothing else: loop bounds, names, offsets like `x - i * 0.5f` and `x + i`, and parent transforms all stay as they are. I could add an analyzer or a formatter config instead, but the call sites still need fixing by hand first. In the sibling builders I also split the deconstructing assignments into separate statements, keeping the exact index mapping (for example, `Sute` gets index 2 and `Unitati` gets index 0). Since behaviour is unchanged, the useful check is that each scene still builds the same hierarchy. That means the same object names, child counts and positions before and after the reformatting. The remaining scene files probably need the same pass.